When the device page loads its points, each point goes into the list bound to the points view, but nothing records it for lookup by Id. Later code that finds a point by Id, probably to apply live value updates, cannot find freshly loaded points. Every loaded point should be reachable by its Id.

Right now the loop over devicePoint.Result builds a PointDataModel inline inside the call to m_pointDataList.Add. The object is never held in a local, so it can only be reached through the list. m_dictionary exists in the class, but this loading path never fills it. As a result, any code that looks up a point by Id against m_dictionary misses every point loaded here. I assume that code is an update handler, but I still need to check what reads the dictionary.

The fix is to assign the new model to a local first, then add that same instance to both m_pointDataList and m_dictionary[pointData.Id]. Both collections then hold one object, so a change made through a dictionary lookup shows up in the bound view, assuming PointDataModel raises change notifications. I use the indexer instead of Add so that a duplicate Id overwrites the entry instead of throwing; the list would still hold both items. I also need to check whether the list is cleared before a reload, and clear the dictionary at the same point so stale entries do not build up. A test should load the points and confirm that looking up each Id returns the very same instance that sits in the list.